The UI code is cluttered with redundant casts, such as casting a transform to Component before reading gameObject, or casting a store item to ILBItem before calling GetConfigInfo. These make the code harder to read and maintain. I want them removed across the UI files, with behaviour left exactly as it is.

In this file, OnItemFilled-related setup looks up ItemStoreListSizeDesc through ((Component) m_itemStoreListTrans).gameObject. The per-item callback also reads the ship config through ((ILBItem) item).GetConfigInfo before passing it to CommonUIUtil.CheckShipDrivingLicenseRequest. Both casts look like noise. m_itemStoreListTrans is probably a Transform, which is already a Component. The item's declared type probably already inherits ILBItem, so GetConfigInfo resolves the same way without the cast. Dropping the casts leaves the same calls with the same arguments. The null check on sizeDesc and the negated result passed to SetNoDrvingLisceneState stay as they are.

The risk is resolution. If GetConfigInfo were hidden by another member or overloaded on the item's own type, the cast would be load-bearing. I still need to check that against the interface definitions. The same cleanup runs through the sibling UI files: ILBItem casts, Component casts, object boxing in logs and string.Format, and the "as LogicBlockGuildClient" on GetLBGuild. The last one is safe only if GetLBGuild already returns that type, and that needs checking too. A test should pin down that the project compiles, that the licence mark still updates when items are filled, and that the size desc is still found.